The process-wide state fields on Module1 have generic, interchangeable names: ProgressCount, ProgressIndex, IsProgressActive, and Current/Previous/Next/LastProgressState. They do not say what each field is for. The reset helpers and the unload handler are named after exit counters, exit guards, startup flags and the main, unload, load and register phases, but the fields they touch carry different names. This makes the once-only unload gate and the module lifecycle hard to follow and easy to misuse. Field names should match their roles and match the helpers that reset them. The progress state type should be referred to where it actually lives.

Each reset helper already says which piece of state it clears. ResetExitCounter zeroes ProgressCount, ResetExitGuard zeroes ProgressIndex, and ResetStartupFlag sets IsProgressActive to false. The four Reset…ProgressState helpers set Current, Previous, Next and LastProgressState to the Uninitialized state. OnAppDomainUnload uses ProgressCount as the "has been set" check. It also uses ProgressIndex, through Interlocked.Exchange, as a once-only gate. So the helper names and the comment describe roles that the field names hide. Nothing in a name like "Previous" or "Next" tells you it tracks unload or load.

I am renaming the fields to match their helpers: ExitCounter, ExitGuard, StartupFlag, MainProgressState, UnloadProgressState, LoadProgressState and RegisterProgressState. The enum references also change from App.Progress.State to CrtImplementationDetails.Progress.State, which is probably where the type belongs in this project. The alternative is to rename the helpers to match the fields. I reject that because the helper names are the descriptive ones, and the unload comment already reasons in terms of a once-only gate.

The declarations on Module1 must change at the same time. Every other reader or writer of these fields probably needs updating too, and that still needs a look. Behaviour must not change. The unload body still requires a nonzero counter and a successful exchange of the guard from 0 to 1, so repeated unload events run the exit callback at most once. A test should check three things: each reset helper clears its own field, a second unload does not run the callback again, and an unload with a zero counter does nothing.